The version handshake code guards against things that should never happen: a null connection, a missing mod record, no network instance. These checks quietly turn wiring mistakes into "not validated" or "not server" results, which hides bugs. The server check is also written two ways. I want one consistent server check, and I want misuse to fail loudly.

Today `IsValidated` returns false when `rpc` or `_mod` is null, before it looks `rpc` up in `_versions`. `IsServer()` returns false when `ZNet.instance` is null. Meanwhile `RPC_Version` skips that helper and calls `ZNet.instance.IsServer()` directly, so the code already assumes a live instance there. These guards don't protect any real path. They turn "called before `Init`" or "called with no network" into a plausible answer, so a client can look unvalidated, or a server can act like a client, and nothing says why. I'd rather these states throw where they happen. So I'm dropping the null checks from `IsValidated` and `IsServer()`, and routing `RPC_Version` through `IsServer()` so there is one definition. I'm not adding new guards or logging.

The risk is callers that really do run without a `ZNet.instance`, such as a main-menu or shutdown path. Every caller of `IsServer()` and `IsValidated` in this file still needs a look to confirm they only run while connected and after `Init`. Since `_versions` is probably a dictionary, a null `rpc` will now throw instead of returning false. Tests should pin down three things. A known version is still validated correctly. An unknown `rpc` still returns false. Calling `IsValidated` with a null `rpc` now fails instead of quietly returning false.